The local helper that turns an HTML fragment into plain text inside the external EPUB text routine is named just `Extract`. That name is vague next to the `extractor` variable and the other extraction objects around it. It should be renamed so it plainly says it returns text. Behaviour must stay exactly the same.

Inside the method there is a local function, `Extract`, that wraps a fragment in a minimal html/body document, encodes it as UTF-8 and passes it to `extractor.GetText` under the name "chapter.html". Nearby sit `extractor`, a `TextExtractor` built with an `HtmlExtractor`, plus `whole` and `extractedTotal`. With that many "extract" names, a bare `Extract` does not say what comes back. I am renaming it `ExtractText`, which matches its string return type and fits the `GetText` call it wraps. Renaming the `extractor` variable instead would touch more code and make nothing clearer.

A local function cannot be called from outside its method, so only its two call sites change: the whole-content pass that produces `whole`, and the per-chapter pass for each `boundaries[index]..boundaryEnd` slice. The chapter logic, the `boundaries.Count == 1` shortcut and the 10,000,000-character check on `extractedTotal` stay as they are. No new test is needed. The existing EPUB extraction tests should pass unchanged, and compiling confirms no call site still uses the old name.